The request helpers in this file for the hotfix version, the main course resource version, and hotfix or sub-resource lookups by key call the HTTP wrapper's URL-combining request with only some of its arguments. Some calls pass no form fields, and none pass a retry count. The wrapper's current signature requires both, so these helpers probably do not build as they are. They should work again, send the same requests as before, and get a sensible default retry. Their callback parameter types also spell out a namespace the file is already inside, and that should be tidied.

Each of these static helpers forwards to Singleton<HttpWrapper>.getSingleton().HttpRequestCombineUrl. GetHotfixVersion and GetSubResByKey pass the URL, post false, needToken true, and the two callbacks. GetMainCourseHotFix also passes a dictionary holding packageType and productType. HttpRequestCombineUrl currently declares the fields dictionary and an int retry with no defaults, so calls that stop after the callbacks or the fields probably do not bind to it. There is another request method just above it that takes an args object, and I still need to check that no other overload would pick these calls up.

I could add null and an explicit retry value at every call site in this file. I'd rather give the wrapper's parameters defaults: fields defaults to null and the retry count, renamed errorCount, defaults to 3. That way every short call keeps reading naturally. Callers that need different behaviour can still pass a value, such as the log upload, which sends fields and 0. The body just forwards the renamed parameter to HttpRequestRetunMsg. While I'm touching these signatures, I'll write the callback type as Action<HttpWrapper.HttpMsg>. The Action<ApplicationManager.HttpWrapper.HttpMsg> qualifier adds nothing inside namespace ApplicationManager, and shortening it doesn't change the type or any caller.

Things to watch: adding optional parameters must not make a call ambiguous against the other HttpRequestCombineUrl overload. Binaries still default to null after the new defaults. A check should confirm that the project compiles. It should also confirm that GetHotfixVersion and GetSubResByKey issue a GET with a token, no fields, and the default retry of 3, and that GetMainCourseHotFix sends its two fields. Lastly, an explicit retry of 0 should still reach HttpRequestRetunMsg unchanged.